The code that builds connection lines wraps many values in casts that do nothing: structure lookups are cast to the element interface their indexer probably already returns, and an element id is boxed to object even though the value is probably object already. This clutter hides what the code does and makes later edits harder. Remove the casts with no change in behaviour.

The catchment filtering does `((IFogElement)Structure["Catchment"]).ESRIFeatureClass`, and the sanitary sewage check does the same with `Structure["SanitaryCatchment"]`. The indexer on `Structure` probably already returns a type that exposes `ESRIFeatureClass`, so the casts are probably no-ops. In the same way, the id lookup casts `fogElement.GetRowValue(row, ...)` to object, which probably does nothing if the method already returns object. I still need to confirm both return types. The other files being cleaned up show the same pattern, such as `(target as IFogDataLayerSet)` and `(IFogDynamicObject)` casts, and dropping them there compiles because the interfaces expose those members. I'm removing the casts rather than adding typed helper accessors, because a helper would add surface area and fix nothing.

Behaviour has to stay exactly the same. An empty catchment union still removes nothing. Rows with a null id are still dropped before the `ToString()` call. I also need to check that removing the object cast doesn't make the lambda pick a different `GetRowValue` overload, such as a generic one. If the project builds, this is fine. Existing tests for filtering ids by catchment and mapping OIDs back to ids should pass unchanged.